The summary on the FilterType enum gives wrong shop filter ids. It says Discount is 0, the same as ShopCategoryId.Sale, that Premium is 5, the same as ShopCategoryId.VIP, and that an empty filter prints as "Discount". Anyone who relies on it will pass the wrong ids to the shop filters. The comment should state the real filter ids.

The comment on FilterType treats Discount, Premium and Gold as shop filter ids, which is right, but the values it gives do not hold. It ties Discount to 0 and ShopCategoryId.Sale, and Premium to 5 and ShopCategoryId.VIP. From that it concludes an empty filter prints as "Discount". The ids FormManager.OpenShopFilter works with are probably the sale filter 10 for Discount, 8 for Premium and 6 for Gold. I still need to check these against the declared members and against the shop data. Gold at 6, matching CurrencyShopType.Gold, stays as it is. The flag part of the summary also stays: Shop | Accessory is 3, and Weapon and Attachments are the same two shop kinds.

I am dropping the ShopCategoryId comparisons instead of updating them, because the filter ids do not line up with those categories. I am also dropping the empty-filter sentence, since it only followed from Discount being 0. The enum itself does not change. A small test could assert that Discount, Premium and Gold equal the ids the shop filter lookup expects, so the comment and the values cannot drift apart again.